Schema validation of the signed NF-e XML does not work. That XML has no xmlns on its root, so none of its elements match the NF-e schema namespace and the real structural errors go unreported. The NF-e should be validated against the schema as if it were in the NF-e namespace, without changing the XML.

Right now NfeValidacaoService builds the reader with XmlReader.Create over a StringReader and the validation settings, then reads the whole document so validation events fire. The signed NFe string is built without its xmlns, because NfeXmlBuilder drops it for the envelope. So every element sits in the empty namespace while the schema targets the NF-e namespace, and the validator finds no matching declarations and reports nothing useful. I don't want to put the xmlns back into the string, since that would change the signed content and the envelope. Instead I give the reader an XmlParserContext whose XmlNamespaceManager maps the empty prefix to the NF-e namespace. Unprefixed elements then resolve into that namespace. If a document does declare xmlns on its root, that declaration should still override the context default.

A test should feed in a namespace-less NFe with a known schema error and expect that error to be reported, and feed in a valid one and expect no errors.